The temperature user type builds each of its values (5C/41F through 55C/131F) with a native number taken from its own TemperatureType enum. The math layer already has Math.TTemperature for the same temperature steps, so the two enums can drift apart, and code that moves between the data layer and the math layer has to trust that they stay in step. The temperature values should take their native numbers from TTemperature instead. Their ids, display texts and order must stay exactly as they are, so existing stored settings and lists keep working.

Right now the static setup creates ten UserTypeValue instances. Each gets a running id from ii, starting at 1, the same label twice ("5C/41F" and so on), and a final native number cast from TemperatureType. The existing comment says there is no 30C step, so Temp35C_95F gets id 6. That id comes only from the counter. The native number comes only from the enum cast, so the two are separate, and I want to change only the enum source.

The need is to get rid of a duplicate definition. TTemperature in Lorvenex.Data.Math has matching member names: Temp5C_41F is 1 and the following members count up. I can switch each cast to the matching TTemperature member one for one. Before I do, I still need to confirm that every member TTemperature defines has the same integer that TemperatureType gave it today. In particular I need to check that TTemperature also skips a 30C member, because otherwise the native numbers for 35C and above would shift. TTemperature also gains T_Off at 0, which means no temperature alarm. This list defines no "off" value, so nothing here maps to 0, and I am not adding one.

This file sits in namespace Lorvenex.Data, so I can write Math.TTemperature and it resolves to the Lorvenex.Data.Math namespace. I prefer that to a using directive with a bare TTemperature, because the qualified form shows at each call site which enum supplies the number. The catch is that inside Lorvenex.Data the name Math now means that namespace and not System.Math. That is why the part-index code elsewhere has to spell out System.Math.Max. The same sweep writes Resources as Lorvenex.Properties.Resources in the other user-type enums, and drops override on several Default properties. I still need to search for any remaining uses of TemperatureType across the project before it can go away.

A test should pin down three things. First, the ids run 1 to 10 in list order. Second, each value's native number equals (int) of the TTemperature member with the same name. Third, the display strings are unchanged. A lookup by native number 0 should probably find no temperature value, since 0 is the T_Off default and not a temperature.